Registering the sgc.dll ISAPI restriction in IIS is unreliable. Checking whether a restriction for the DLL path already exists does not work. The installer should add the restriction only when none exists for that exact path, and skip it otherwise. The install test should confirm that the restriction is really present, because without it IIS will not run the DLL.

Both `checkISAPIRestriction` in `myIIS_Server` and the install test treat the `isapiCgiRestriction` ConfigurationElementCollection as if it were keyed by path, as in `restricoes(caminho)`. As far as I can tell, that collection's default indexer is positional (an integer index), not a lookup by the `path` attribute. Passing a file path string therefore cannot find the entry. It probably fails when the string is converted to an integer, which would break the installer before it adds anything and make the test's assertion error out instead of checking.

I'll scan the collection and compare `CStr(element("path"))` with the target path. In the installer this is a simple For Each that exits early on a match, so the create/add branch runs only when no entry matches. The new element is renamed to `nova` so it doesn't clash with the loop variable. The test gets the same check through `Any` with a lambda. It still needs a look that LINQ is imported for that file, and that `Any` works on this collection type. The comparison is exact and case-sensitive, so a path stored with different casing would count as missing and lead to a duplicate add. The "ISAPI restriction" assertion should show that the entry exists for `Path.Combine(sgc, "sgc.dll")` after install, and a second install should not add a second entry.